The period-end report test covers only one overhead: a telephone bill of 10 paid from the bank. With a single expense line, it cannot show that the profit figure on the balance sheet nets off every posted overhead rather than just the first or only one. The test should post a second, different overhead from the bank in the same journal. It should then check that the profit and loss report shows each overhead under its own heading, and that the balance sheet's Profit & Loss figure drops by the combined total.

The test `PeriodEndReportsShowTheProfitOfThePostedInvoices` builds a company, posts a journal that debits 10 to nominal 7200 (Telephone) and credits 10 to the bank account 6400, and then opens the year-end reports in a `ReportViewerControl`. The P&L rows show Sales 100, Purchases 40 and Telephone 10. The balance sheet's Profit & Loss line shows 50, and Supplier Creditors shows 48. One expense line can pass even if the reports only pick up one overhead account, so I want a second overhead in the same journal.

I'm adding a posting of -5 to 7300, which I expect to be "Rent and rates", and changing the bank leg to 15 so the journal still balances: -10 plus -5 against +15. I'm keeping it to one journal rather than posting a second one. That keeps the setup simple and checks that a journal with several lines is written out in full. I'm not adding a separate test, because the existing assertions already cover the invoice side. The subgroup name 'Rent and rates' and the 7300 code probably come from the default chart the company is built with. That still needs a check, because `Single()` will throw if the description doesn't match exactly one row.

The test should pin down four things. Telephone stays at 10. Rent and rates appears as 5 under its own heading. The balance sheet profit falls from 50 to 45, which is 100 minus 40 minus 10 minus 5. Supplier Creditors stays at 48, since the new posting comes from the bank and not from a supplier. That confirms the extra expense moves only profit and the bank, and doesn't reach creditors.